When an employee is being edited, the people screen should offer every person type in the profile type list, not only "Visitante". Today the editEmployee flag cannot be turned on from outside, and setting it has no effect, so employee editing stays limited to visitors.

The editEmployee property has a private setter whose body is empty: it never writes to _editEmployee, so the getter always returns whatever the field started as. Get_TB_TIPO_PERFIL_ITEMS probably branches on this flag, yet nothing can make it true. That explains why the existing test only ever sees the "Visitante" key. The fix is to make the setter public and have it assign the value to _editEmployee. I am not adding a separate method or constructor argument, because the property already exists and callers expect to set it directly.

The test should keep its first assertion, which checks the visitor-only default. It then sets editEmployee to true and compares the item keys against every DS_TIPO in TB_TIPO_PESSOA, reading those straight from the database and sorting both sides. Doing it this way ties the expectation to the seeded data rather than a hard-coded list. Any caller that relied on the flag staying false still needs a look.